The daily share-reward limit resets wrongly. Only the day of the month is saved, so sharing on the same date in a later month counts as the same day. Returning players then find their share count carried over instead of starting fresh. Each calendar date should count as its own day.

Right now the share handler reads "SaveDay" with a default of -1 and compares it to DateTime.Now.Day. If they match, it loads "ShareCount", and when a reward item is given it writes the day and the incremented count back. DateTime.Now.Day only runs from 1 to 31, so the 5th of March and the 5th of April look identical. A player who last shared on one of those dates continues with the old count on the other. I want a value that is unique per calendar date. The simplest choice is the number of whole days since DateTime's epoch, DateTime.Now.Ticks / TimeSpan.TicksPerDay. It fits easily in an int, so I can keep storing it with PlayerData.SetInt and cast only when saving. That is simpler than storing separate year, month and day keys.

The comparison in the if is between an int and a long, which is fine. Existing saves hold a small day-of-month value that will never equal the new day number. That only means one extra fresh start, which is acceptable. The -1 default still behaves as before. A test should check that the same date in a different month resets the count, and that two shares on the same date accumulate.